Two problems in the SMS senders. First, a batched send (more numbers than the web API limit) skips every batch if an earlier call on the same sender object ended with a failed batch. A later send should start fresh and send all its batches. Second, each balance check leaves its web response open, and after a couple of checks later sends no longer reach the gateway. Both should work reliably.

The batch loops in the immediate and scheduled paths use IsSMSSent as a gate. A batch is sent when IsSMSSent has a value and it is true. Otherwise the else branch runs, which probably sends only while the flag is still null and skips once it is false. That logic stops the rest of a call after one failed batch, which is what we want. The flag is a member, though, and nothing resets it at the start of a call, so a false left from an earlier call blocks every batch in the next one. The fix is to set IsSMSSent to null right before each batch loop in both paths, and the same in the sibling sender class. I keep the gate as it is and fix the comments that talk about "no send has happened yet" so they refer to the current call.

CheckBalance returns straight from ReadToEnd and never closes the WebResponse. Connections to the host are likely pooled and limited, so the open responses use them up and later requests stall. I read the body into a string, close the response, then return. I do this in all three senders. The tests should check two things: after a failed batched send, a second send on the same sender sends every batch; and after two balance checks a send still reaches the gateway.